The Sam game's end-to-end test suite has no coverage for two lobby and room flows that players use often. The first is filtering the lobby room list by bet and then clearing the filter. The second is a host locking their room and kicking a bot from its seat. A regression in either would go unnoticed today. I want tests that drive the real UI through these flows. They should confirm that the filtered list contains only rooms at the chosen bet, that the choice is saved, and that clearing brings back the full list. They should also confirm that a kick actually empties the seat of a locked room.

The existing tests boot the client, sign in, open the Sam lobby and drive the UI through "click" and "select" commands. They wait on state with RunUntil and WaitLayer. Nothing currently exercises LFillterLobby or the host-only lock and kick buttons in LGameSam, so I am adding two more facts in the same style, at the end of the test class.

For the filter test I sign in as "demo2" and record the unfiltered room count first. Then I open the filter layer. The add-filter dropdown dMenu is normally wired to OnDropdownMenuChange by the prefab, and I am not confident that wiring exists in the headless setup. So I attach that listener myself, with a comment explaining why, rather than change production code. Before selecting anything I check that gNone is active. Selecting menu entry 0 should reveal dBet. Selecting option 3 should show the caption "5.000", and I assert that caption text exactly. It is the formatted display of 5000.

To know when the new list has arrived, I set lobby.esRoomList to null before pressing the filter button and run until it is non-null again. Otherwise I could read the old list and get a false pass. The checks are: the list is not empty (so that "all match" is not vacuously true), every room's roomBet equals 5000, and the local database's GetLobbyFillter(Sam) stores 5000. Finally I reopen the filter, clear it, and wait until the count equals the original total.

For the lock-and-kick test I sign in as "demo" and join the 50000 row. I wait until a bot is ready and assert the user is captain, because lock and kick should only be available to the host. After clicking lock I need the server's view, not just the button state. The room field is private, so I read it through reflection and wait for the "isLock" flag inside the "roomDetails" variable. Next I find the first active seat in uiPlayers, which I expect to be the bot. I open its info panel, press kick, and check that the confirmation popup contains "ra khỏi phòng chơi không?". Then I confirm with OK.

The test pins down two outcomes: the seat's GameObject becomes inactive, and room.UserCount drops to 1. Together these show the bot really left on the server side, not only in the UI.